When the app starts, we learn nothing about the machine it runs on, the printers the user has saved, or the settings they launched with. That makes it hard to know what hardware and configurations we actually need to support. At every launch, the app should report the machine's memory, CPU and core count, and time zone; the number of saved printers and their serial numbers; and the startup settings: language, units, snapping, the JPEG and Xtended warnings, show-all-sizes, and the default card folder. Each group should be reported as its own grouped event so the data stays organised in analytics.

The component already uses AnalyticsService and GoogleAnalyticsConstants, and AnalyticsService can open a super event as a disposable scope, so any TrackEvent calls inside that scope are grouped under it. Nothing in the component sends anything about the environment at startup. I plan to write one private method that opens three scopes in turn, one each for the app, the printers and the settings on launch. Each scope holds the events for its group. The constants for these super events and event names need checking against GoogleAnalyticsConstants, and I add any that are missing. I also need to find the right launch point to call the method exactly once.

For the machine group I avoid Windows-only APIs such as WMI. The test suite constructs these services with bUnit and a forced en-GB culture, and may run somewhere other than Windows. RAM comes from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes, converted to gigabytes with one optional decimal. For the CPU I read the PROCESSOR_IDENTIFIER environment variable, which Windows sets. When it is absent I fall back to RuntimeInformation.ProcessArchitecture, and in both cases I append Environment.ProcessorCount. The time zone is TimeZoneInfo.Local.Id.

For printers I take PrinterService.AllPrinters once, then report its Count and the serials joined with commas. A printer whose Model is still null gives an empty entry rather than throwing, because I use the null-conditional operator. For settings I read SettingsManager.Current a single time and send the boolean flags as "ON" or "OFF" so they are easy to read in reports. Language, units and the default folder go out as plain strings. I still need to confirm that TrackEvent tolerates a null value in case DefaultCardFolder is unset.

A test should render the component, or invoke the launch path, with a fake or recording analytics service. It should check that each event lands under the right super event and that the flags read ON or OFF. It should cover an empty printer list giving a count of "0", and a printer with no model leaving a blank serial without any exception.